Several match behaviours are wrong and the tests lock in the wrong ones. On the pick screen, pressing up from slot 4, which is the board's own pick with nothing beyond it, should leave the cursor where it is. A simulated HUD moment run on fresh, never-filled input buffers should skip players whose buffer holds only the empty marker, and log no errors. An input queue that stays over its depth should shed one input per step, not two, so fewer real inputs are lost.

The queue test now expects the two oldest entries to be dropped at each step once the queue has been over its depth for more than fifteen steps. That is why the handed values from index 14 on run 16, 19, 22. Dropping two per step throws away more input than the backlog needs. I want the queue to drop only the oldest, so the expectation becomes 16, 18, 20, and the comment changes to match. The trim logic still needs a look to confirm that only one item is removed per step. The two-per-step rule probably comes from a count or loop bound that is off by one.

I am adding two checks to existing tests. In the pick test, after the results are read, I press S and A to reach slot 4, then W. The cursor must stay on 4, because nothing lies above the board's own pick, and it must neither wrap nor jump to another slot. In the moment test I call ResetFrame and then RunSimulatedMoment(false), so both players hand on the empty marker. The existing Assert.Empty(world.Errors) then checks that no errors are logged. Both fixes belong in the navigation and the simulation code, and the tests only need to check the observable result.